Shake detection in the DeringerConstructor (and the other weapon constructors that share this logic) behaves wrongly. The Y and Z smoothed accelerometer values are blended from the X axis's history, not their own. So the shake magnitude includes the steady tilt of the phone instead of only sudden jolts. Holding the device at an angle can look like shaking, and real shakes are judged inconsistently. Each axis should be smoothed and compared on its own.

In FixedUpdate, myAccelerometer1 is a proper low-pass filter on Input.acceleration.x: 10% new sample, 90% its own previous value. But myAccelerometer2 and myAccelerometer3 each take 90% of myAccelerometer1 instead of their own history. The Y and Z deviations are also measured against myAccelerometer1. As a result, a constant gravity component on Y or Z never settles out. Holding the phone still at a tilt can leave RawShakeValue well above zero, which contradicts the comment saying it should be near zero at any angle. The cause is a copy-paste of the X line. The fix is to feed each filter its own previous value and subtract each axis's own filtered value.

The same pattern appears in GAU12, MaximM4, UMP45, M240, P99, SMG, MGL140 and others, so I'm fixing them all alike rather than leaving some weapons inconsistent. The threshold and the cooldown comparison elsewhere stay as they are. A test should check two things. A constant non-zero Y or Z reading should drive the magnitude toward zero over repeated ticks. A sudden single-axis step on Y or Z should still produce a large magnitude.